When a visit is fetched together with its insurance (for example through PagedGetVisitWithInsuranceByPk), the returned visit only carries the visit's own fields. Its insurance details never reach the caller: the primary and secondary insurer, policy and group. Callers that ask for a visit "with insurance" should get that insurance record nested on the visit they receive. Otherwise the portal cannot show or round-trip a visit's coverage, and the endpoint's name promises more than it delivers.

Right now VisitViewModel has the visit's own mapped fields (id, visitId, admitted, billingCode) plus the row columns copied by Cols, such as dt_visit, Height, Room and lastmodified. It has no slot for insurance. ToViewModel for a Visit never touches e_.VisitInsurance, so whatever the query loads is dropped when the visit becomes a view model. A VisitInsuranceViewModel type already exists, but there is only a ToEntity mapping from it back to VisitInsurance. Nothing maps in the other direction.

I'll add a VisitInsurance property to VisitViewModel. Next to the existing ToEntity, I'll write a VisitInsurance → VisitInsuranceViewModel ToViewModel that mirrors its field pairs: idx to id, visit, pinsid/ppolicynumber/pgroupnumber to the primary fields, and the s* columns to the secondary ones, then Cols(e_). Visit.ToViewModel will fill the property by calling it. Nesting the insurance keeps the shape parallel to the entity. Flattening it into the visit model would collide with the visit's own id and column names.

For the null case, the new mapper starts with e_ == null ? null, the same guard the other ToViewModel methods use. That way a visit with no loaded insurance still maps, with VisitInsurance left null. Whether every caller includes the insurance navigation probably needs a look. The existing visit-with-insurance test should go further than checking visitId: it should assert that read.VisitInsurance.primaryPolicy and primaryGroup come back with the stored values ("P-2", "G").